The shared dialog helpers insist on a parent window, so code that runs when no window is open, or that has no window at hand, cannot show a message or open a file chooser without inventing a parent. Opening Markdown files should work with no window and no starting folder, and informational or choice dialogs should still appear with no owner. When a parent is given, the dialogs should behave as they do today. The single-file open dialog keeps its parent but should no longer need a starting folder.

Today `ChooseAsync` and `InfoAsync` take a non-nullable `Gtk.Widget parent`. `OpenMarkdownFilesAsync` and `OpenFilesAsync` take a non-nullable `Gtk.Window parent`, and `OpenMarkdownFilesAsync` also requires its `folder` argument. A caller with no window, such as an app-level open action, has nothing valid to pass. The narrowest fix is to make the parent nullable in those four signatures and let it flow through to the Adw and GTK calls. The alternative is to find or create a hidden window for such callers, which is clumsy and would tie the dialog to a window the user never sees. I still need to check that the bound present and open calls accept a null parent and simply show an unparented dialog; I expect GTK's file dialog to, and the Adw dialog presentation needs the same check.

I also give `OpenMarkdownFilesAsync` defaults of null for both parent and folder, so it can be called with no arguments. `OpenFileAsync` keeps a required `Gtk.Window` but gets `folder = null`. Because a `params` filter list follows, any caller that passes filters still has to give the folder positionally; the default only helps calls without filters. The Escape and click-away behaviour of `ChooseAsync`, picking Cancel when present or else the first response, should not depend on the parent, and I want to keep it that way.

Existing callers that pass a window are unaffected. A test should pin down that `InfoAsync(null, …)` and `ChooseAsync(null, …)` present and resolve, still returning Cancel on dismissal. It should also check that `OpenMarkdownFilesAsync()` with no arguments opens the chooser and returns an empty list on cancel.